The presentation state enum is used under many different spellings: PLAY, START, COMPLETED, NORMAL, PREVIEW, EDIT, MOBILE, PPTPlay and PPTEdit. Each module reads the slideshow state in its own terms. The presenter-view controller, for example, treats "COMPLETED" as the signal that the show has ended. We want one small set of states: no state, playing, and editing. Every module, including the presenter view, should react to those states alone. Presenter view should still open when playback starts and close cleanly when the show returns to editing.

The presenter-view controller reads `PPTStateManager.Instance.CurState` in many places. It checks for `PLAY` before entering presenter mode on file load, on page switch, on page-show events and when the presenter-view setting changes. In `OnInstanceStateTransition` it switches on `START`, `PLAY` and `COMPLETED`. The `COMPLETED` branch clears `PlaySwitch.Instance.ListPageShow`, calls `ExitPresenterMode` with the saved `curentWindowStyle`, and does more work below that. `OnWindowModeChangeNotify` only records a window style while the state is `COMPLETED`. Several places end the show by calling `Transite(FSMStateEnum.COMPLETED)`: the window-close message, the play-over menu message, and the three tail-page checks.

The root problem is that the enum has drifted. Other modules speak of `NORMAL`/`PREVIEW`, `EDIT`/`MOBILE` or `PPTPlay`/`PPTEdit`. The state manager probably no longer means the same thing by each of these. The enum is being collapsed to `None`, `Play` and `Edit`, so this file has to use that vocabulary. Otherwise it will not compile against the new enum.

The mapping needs thought for each value. `PLAY` becomes `Play` with no change in meaning. `START` was an empty case, so it becomes `None` and stays a no-op. `COMPLETED` is the harder one. Here it means "the show is over and we are back in the authoring window". Every `Transite(COMPLETED)` is how this controller leaves playback. The matching target is therefore `Edit`. That turns the `Edit` case of `OnInstanceStateTransition` into the presenter-mode teardown. It also means `OnWindowModeChangeNotify` records `curentWindowStyle` whenever the app is in edit mode.

I considered keeping the old member names as aliases that point to the new values. I rejected it for two reasons. First, a switch that lists both an alias and its target fails to compile on duplicate case labels. Second, aliases would keep the confusing vocabulary alive, which is exactly what we are trying to remove. A straight rename at every use site is clearer, and the compiler will flag any use site I miss.

Some edge cases follow from the rename. The two log lines that concatenate an enum value will now print "Play" and "Edit" instead of "PLAY" and "COMPLETED". Anyone searching the logs needs to know that. The comment above the `Edit` case still talks about COMPLETED, and the log text now reads "curPlayMode:Edit"; both are worth a read-through so the wording still makes sense. `OnWindowModeChangeNotify` now fires throughout normal editing, not only right after a show ends. I need to confirm that saving the style there is still correct. It still ignores `TOPMOST` and `MINIMIZED`. The same rename has to land in every other consumer: the page-animation module, the media module, the camera effects, the edit-callback code and the voice-command handler. Each one maps its own old names onto these three states.

Tests should pin down the transitions. When the state moves to `Play` with presenter view enabled, presenter mode is entered. When it moves to `Edit`, `ListPageShow` is cleared and `ExitPresenterMode` runs. `MsgWindowClose`, `MsgMenuPlayOver` and reaching the tail page each drive the manager to `Edit`. Window-style changes should be recorded only in `Edit`, and `TOPMOST` and `MINIMIZED` should be skipped.